After the player confirms leaving a free battle room, the room screen can still take in room replies and refresh itself while the exit request is in flight. Once the player chooses to leave, the screen should ignore room updates and stop polling, so it does not redraw a room the player is abandoning.

Right now, when the exit dialog returns "yes", the handler builds a DefaultService for "freebattle/room/exit/" and waits for OnReceiveExitProtocol. Nothing stops the room poll, though. checkTime keeps running, so a poll reply can still reach OnReceiveProtocol. That handler rebuilds roomData from the response and reloads both icons. A late reply can therefore repaint the room or change state during the exit.

When the player confirms, I will zero checkTime, which is the same way IsReady stops a running poll. I will also set a new exiting flag, and OnReceiveProtocol will return early while it is set. Resetting checkTime alone is not enough, because a request that is already in flight would still arrive. IsReady clears the flag so the screen works normally when it is shown again. A test should check that a room reply arriving after the player confirms exit leaves roomData untouched, and that re-entering the screen processes replies again.